The socket error handling in the ftps transfer code compares SocketException.ErrorCode against the bare number 10057 to recognise "Socket is not connected". Readers have to know the Winsock code to follow it. The check should state its intent clearly by name, and its behaviour should stay the same.

In two catch blocks for SocketException, the transfer code ignores the error when the socket is not connected. That is the expected case when a transfer is aborted and its socket is torn down. Any other error is kept in `error`. Both blocks find the ignorable case by testing `ErrorCode != 10057`, so the only explanation of what 10057 means is the trailing comment. I'll compare `SocketErrorCode` against `SocketError.NotConnected` instead. That says the same thing in code, works with the typed enum rather than the raw integer, and keeps both catch sites the same. I'm not using a local named constant, because the framework enum already carries the meaning.

The behaviour should not change. A not-connected exception is still swallowed, and every other SocketException is still stored in `error`. This probably relies on the namespace that defines `SocketError` already being imported here, since `SocketException` is used unqualified. A test should raise a not-connected exception during an abort and check that `error` stays unset, and raise some other socket error and check that it is recorded.